With a white piece selected, clicking outside the board or on a square the piece cannot reach still counts as a turn, so the black piece replies even though nothing moved. An off-board click may also fail outright. Such clicks should only drop the selection.

In gameBoard, once a selection exists and the click does not land on a white piece, MovePieceNext runs, the selection is cleared and end is set to true unconditionally. The black piece therefore answers even when MovePieceNext ignored the click. MovePieceNext also reads r[x,y] with no range check, so a click like (-5,-5) probably indexes out of range. I'll bound x and y to 0..7 before reading r. I'll set end from whether SelectPiece(x, y) now returns the selection, meaning the piece really arrived there. Another option is to make MovePieceNext report success, but checking the board needs no signature change. SelectPiece has to tolerate off-board coordinates for this, which still needs a look.

The test selects (0,0) and then clicks (-5,-5) and (3,3). After each it checks that no highlights remain. It then clicks (0,1) and confirms nothing moves there. The piece at (0,0) must stay put and black's piece at (3,7) must remain.